On the Advanced PV configuration screen and the Advanced I/O diagnostics screen, the rows of tab buttons (channel and module tabs) don't work properly at their right-hand end. Tapping the last tab where it appears on screen, for example channel 8 or module 8, does not select it. Operators have to be able to reach every channel and module from these tabs. Each tab, the last one included, should be selected when it is tapped where it is drawn. A UI test should guard this.

The shared Block control builds one button per entry, on one line or two. It places each button at grid column (i % perLine) * 7 with a fixed width of 115, and the comment assumes seven 17 px columns. The buttons never get columns of their own that match the Block's width. So where a button is drawn and where it takes taps probably stop agreeing toward the end of a row, and the last tab is the worst case. I plan to have Block define its own columns, perLine equal columns that share CtrlWidth, and make each button CtrlWidth / perLine − 4 wide. I prefer this to adding another per-screen margin tweak like the one in ZigbeeEditDevice, because the tabs then follow whatever width the Block is given. perLine needs Math.Max(1, …) so a tiny or empty list cannot divide by zero.

The callers that compensated for the old layout need another look. ZigbeeEditDevice's 50 px centring margin goes. The PV module Block becomes 455 wide and moves to column 11, and the Switch label and combos shift to make room. Registers' page Block gets a row span. DiagIO's relay buttons get a column span. Other Block users probably need checking by eye as well.

The test should tap the button where it is rendered rather than raise Click on it, since Click would pass even with a misplaced hit area. I go through EngineeringSetupTests.Tap on button index 7 of PvChBlk and expect PVChannelIdx to be 7. Then I leave, open I/O from the Advanced menu, tap index 7 of DiagIO's IO Block and expect ModuleIdx to be 7.